The admin menu has no way to reach the station commander's (Ortsbrandmeister) or incident commander's (Einsatzleiter) views. An admin who wants to look at stored incidents and duties from those perspectives and export their participations as XLSX cannot get there. Add both views as admin tiles so admins can reach them directly.

The admin view builds its tile menu from a list of AdminMenuItem entries. Each entry has a label, an icon and an action, and most of them call an existing click handler such as BtnDienst_anlegen_Clicked. Nothing in that list opens the Ortsbrandmeister or Einsatzleiter views, so an admin can't reach them. I'll add two entries right after "Dienste", since that is where the incident and duty tiles sit. Each one pushes the matching view through _mainPage.PushView and passes the stores the view's constructor needs. The Ortsbrandmeister view also gets _maschiAnzeigeStore. I'm writing these as inline lambdas instead of new Btn…_Clicked handlers because all they do is construct a view and push it. The icons btn_ortsbrandmeister.png and btn_einsatzleiter.png probably still need to exist as resources.

A test should open each tile and check that both pickers list the seeded incidents and duties. It should check that clicking an export with nothing chosen is refused with "Bitte zuerst einen Einsatz wählen." It should also check that picking an item writes an XLSX file with a header row plus one row per participation.